The controller's replies to the remote side are malformed in a few places. A state request that includes HCode 36 echoes the code twice before its value. The detector event message is sent with trailing padding bytes. A reconnect that is refused because the socket reader is busy leaves the link stuck, with no later reconnect attempts. Replies should be well-formed and reconnection should recover.

In the state-request handler, each requested HCode goes into moverEtat and is then followed by its value bytes. The case for 36 adds b again before isOptima, so that one code produces three bytes where a client expects two. The code after it is then read out of step. I drop the extra echo and take the comment's remark about HCode 36 out, so the comment matches the standard "echo plus value" format. In fireDetectorEvent the buffer is 22 bytes. The message is marked as six HCodes after a leading type byte (28) and a count byte, so 8 bytes is probably the full length, and the rest is zero padding on the wire. I need to check that no index past 7 is written in that method.

In the reconnect path, the else branch only logs "mySocketReader is busy". tryingToOpen stays true, which probably blocks any later reconnect. I reset it there. Tests should check the exact reply for a state request of HCode 36 (code, then isOptima), the detector event length of 8, and that tryingToOpen is false after a refused reconnect.